The train code has a static helper called `xyz` that is invoked whenever a train's car arrangement changes: after reversing, after adding or re-placing cars, and during arrangement refresh. Its name says nothing about what it does, so readers have to open the body to understand each call site. It should be renamed so its purpose of renewing the cars' positions is obvious, with no change in behaviour.

Today `xyz(int i)` loops over `Train.m_rc[i]` cars of train `i`. From how it is used, it recomputes per-car placement after the train's composition or direction changes. It is called in the arrangement pass when `isArrange(i) != 0`, after car lengths are written into `Train_rs.m_arp`, after a car slot is replaced, after `m_rs` and `m_re` are swapped to reverse a train, and in the reset path that clears `m_SP` and `m_NP`. Almost every call is followed by `occupy()`. The only problem is the name. I am renaming rather than adding a comment, because the call sites are where the name is actually read. A name that says it renews the cars' Z/Y/X coordinates makes sequences like "reverse, renew, occupy" self-explanatory.

The method has no access modifier, so it is private to `Train`. Every caller should therefore be inside this class, and I update all five. I still want a project-wide search for the old name, in case something refers to it by string or reflection. This is purely a rename, so the body and call order stay exactly as they are. A test only needs to pin down that the project builds and that train reversal and re-arrangement produce the same car positions as before.